In the prefab registration, the male and female character models go through a small private wrapper, while every other asset is registered directly with Engine.Asset. That extra layer adds indirection for no gain, and it leaves the public Model method without documentation. Registration should read uniformly, with the same behaviour.

Today Register gets the male and female models by calling Character, a private static helper whose body is just Engine.Asset(() => Model(name)). Player, enemy and boss are already built by calling Engine.Asset with a lambda inline, so the two character lines are the odd ones out. The helper also holds the summary comment ("A character model: an Animator and, per slot, one child object for each look."), which really describes what Model builds. Model is the public entry point, yet it has no doc of its own.

I'll inline the two calls as Engine.Asset(() => Model("MaleCharacter")) and the same for "FemaleCharacter", then delete Character. The existing summary then sits on Model. The asset names and the lambda passed to Engine.Asset stay the same, so male and female should still resolve to the same objects that Player receives. Since Character is private, its only callers are in this class. I still need to search the class for any use other than Register before deleting it. A test should confirm that the player prefab still receives male and female models named "MaleCharacter" and "FemaleCharacter".